The upgrade screen's styling code, and the matching vehicle-select code beside it, are hard to read and risky to edit. Simple string joins, float literals and component lookups are buried under stacked, redundant casts and runtime helper calls. The loop variable for each upgrade entry is named `component`, which reads like Unity's `Component` type. I want these scripts rewritten in plain, idiomatic C# so the layout logic is easy to follow and review. Every sprite name, colour, alpha value, collider state and fade must stay exactly as it is now.

The method that styles the upgrade screen walks `globalSettings.UpgradesComponents` and decides, per entry, a background colour, checkmark sprite and colour, value and description text, alpha values and whether the collider is enabled. It then pushes those onto named children: Description, Checkmark, Icon, Background and Value. The logic is reasonable, but it is hard to see. Almost every access is wrapped in casts that change nothing. `((UnityEngine.Object)(component)).name` stands where `component.name` does the same job. `((Component) child.GetComponent(...))` casts to a type it already is. `((Component) ((Component) this).transform)` adds two layers for no reason. Strings are built by nesting `Boo.Lang.Runtime.RuntimeServices.op_Addition` up to three deep, and every whole-number literal in a `Color` is written as `(float)1` or `(float)0`.

None of this is a bug. It is a maintenance cost. The colour and alpha rules already carry careful comments about ordering. The locked-but-affordable padlock is applied after the on/off styling, and `alpha` deliberately carries over between children. A reader has to strip the noise away before checking those rules. The variable name `component` makes it worse, because it collides visually with the `Component` casts around it. I'm renaming it to `entry`, which says what it is: one row of the upgrade list.

I'm keeping the rewrite strictly mechanical and not restructuring anything. Switching to generic `GetComponent<T>()`, caching the `UISprite` on Checkmark instead of fetching it twice, or collapsing the repeated `GlobalSettings.UpgradeStatus[...][upgradeIndex]` lookups would all be fair next steps. Each would widen what a reviewer has to verify. A pure equivalence pass is easy to check line against line. The `Coerce` of each list item and `RuntimeServices.UnboxSingle(tweenTime)` stay as they are. The comment above the per-child fade already says `tweenTime` arrives boxed and must hold a float, so that path isn't mine to change here.

A few equivalences need thought rather than assumption. String concatenation with `+` gives the same text as the runtime helper for string operands, and `ToString()` is still called explicitly, so the sprite names `"UG_"+id+"_"+iconState` and `vehicle+"_"+skin` and the `"$"+cost` labels come out the same. In `Start`, dropping the cast to `GlobalSettings` before the null check should not change anything. The comparison still goes through `UnityEngine.Object`'s equality, assuming `GlobalSettings` derives from it, which it probably does. For the `color` assignments I'm setting through `UISprite` instead of an explicit `UIWidget` cast. That relies on `UISprite` inheriting `color` from `UIWidget`, which is probably true but is worth a quick look. In the coroutine, the parent lookup becomes `this.transform.parent.gameObject`, which is the same object.

The vehicle and skin selection script has the same patterns: the `Start` null check, the `UIButtonSound` volume line, the `SelectRace` parent-name test, the sprite-name concatenations, child name comparisons and `(float)1` literals. I'll clean those up in the same style so the two screens read alike. I'll still check that file for any cast I don't touch, so the result is consistent on purpose.

A test should pin observable output, not syntax. For a vehicle with a mix of entries, it should check the final state. That means the collider enabled flag, the Checkmark sprite and colour, the Background colour, the Value and Description text, and the alpha passed to each fade. The cases are a repair cost under 1, affordable and unaffordable repair, a locked unaffordable upgrade, a locked affordable upgrade, an unlocked upgrade switched on and one switched off, and a Save entry. The CarIcon and Icon sprite names should also be asserted exactly.